The ActionCommand values our managers and forms pass to each other have drifted into a confusing, partly misspelled set. The GIF recorder reports its own lifecycle names for starting, progress, encoding, completion and failure. The selection window uses a misspelled "Finnish" and a "SwitchToHome" that really means cancel. Anyone subscribing to Monitor has to know which component uses which word for the same state. We want the GIF recorder to report through one small, consistent set of lifecycle commands shared with the rest of the app, with unchanged behaviour.

Right now the GIF animator manager drives its capture loop off its own vocabulary. When capture is set up it resets _userCommand to Prepare, and the timer handler keeps grabbing frames while _userCommand is Prepare and _totalMilliSeconds is at or below _seconds * 1000. Each full second it reports progress under Prepare. When the loop ends it switches on _userCommand. Prepare or Create starts encoding on a new thread and raises CreateInProgress with Strings.CreatingGifFrames. The encoding thread then raises GifCreated with the output file name. Starting the timer raises StartInProgress, and an exception in the handler raises Failed with Strings.CreatingGifImageFailed.

The problem is not the logic but the naming. These are one-off members for what are really generic lifecycle states, and other components already say the same things differently. The selection form raises the misspelled Finnish when an area is chosen and SwitchToHome on Escape. So I'm mapping the recorder onto the shared set. The state that means "capturing" becomes Run, the timer start becomes Start, "encode now" becomes Finish, completion becomes Done, and failure becomes Error, which is already value 9 in the enum. The enum also gains a Stopping member, which the comment at capture setup already refers to, and the other forms move to Finish and Cancel.

I considered keeping separate "in progress" members for encoding, because Finish now does two jobs. It is the user command that ends capture early, and it is also the event raised once encoding has been handed to a thread. I'm accepting the overlap. The event carries the CreatingGifFrames message, and a subscriber only needs to know that the recording has moved into its finishing phase. Adding yet another member would bring back the sprawl I'm trying to remove. Progress and the start notification differ only by message text too, so Start versus Run is enough to tell them apart.

Behaviour must stay identical. The capture condition keeps the same comparison against _seconds * 1000, so it still runs one tick past the limit, as the comment describes. Progress still fires when _totalMilliSeconds % 1000 == 0. The empty-image branch and the Stop handling in the switch are untouched. Done is still raised from the encoding thread, so subscribers that touch UI must still marshal to their own thread. The comments that name the state the tick handler checks need to say Run, so they don't describe a member that no longer drives the loop.

The wider cost is the subscribers. Every handler that switches on the old names has to be moved over, both for the recorder and for the selection window. That includes the tray icon or form code that reacts to GIF completion, and probably the code that issues the "create now" command into the manager, which must now set Finish. I still need to look for any place that compares against the old values by number, in case the enum ordering changed.

A test should run a short capture and pin down the event sequence. Start should come first with a zero-second message, then Run once per full second. Finish should follow with CreatingGifFrames, then Done carrying the output file name. Setting the command to Finish mid-capture should end capture and still produce Done. A forced exception in the tick handler should produce Error with CreatingGifImageFailed.